SetGroupTree on the tree control is supposed to show the data grouped, but today it only clears the tree and works out the distinct group values. It never adds any nodes, so the tree stays empty. It also leaves the last group's filter applied to the shared DataView, which quietly hides rows from anyone else using that view. Separately, the code path that moves child nodes from a temporary node into the tree enumerates a collection while changing it, which breaks. Grouped trees should show one node per group with its rows beneath, and the view's filter should be left as it was.

Right now SetGroupTree builds the set of distinct non-null group values and then loops over them, assigning each to dv.RowFilter and doing nothing else. Two problems follow. No group or leaf nodes are ever created, and the final assignment leaves the DataView filtered to the last group. Since the view is shared with whatever bound it, that leftover filter is a visible side effect. The fix is to save the existing RowFilter before the loop and restore it after. Inside the loop I build a TreeNode per group, named and captioned with the group value, and fill it with one child per row from the filtered view. Each child takes its Name from valueField and its Text and ToolTipText from textField, and I skip rows where either of those is DBNull.

If a filter was already set, replacing it per group would widen the result beyond what the caller asked for. So I combine them as "(old) AND (group clause)" and keep honoring the original restriction. I keep the existing quote doubling on the group value. I filter the view rather than scanning the table because filtering respects the caller's view and its sort order.

The other fix is in the handler that moves tempNode's children into this.Nodes. As the comment there already says, adding a node that has a parent removes it from tempNode.Nodes mid-foreach, which invalidates the enumeration. I instead loop while tempNode.Nodes.Count is greater than zero, taking the first node, calling Remove on it, then adding it. Tests should check that groups and their leaves appear, that null rows are skipped, that a pre-existing RowFilter survives unchanged, and that moving several children from tempNode transfers all of them without an exception.